When the program logs which widget it shows, the line gives only the object's name and the label's text. For picture widgets such as the gallery's thumbnails and full-screen image, nothing tells which picture is up. The log should also name the texture being shown, so that picture screens can be followed from the output.

The loop looks at the widget components on a game object. It skips any that are disabled, and any label with empty text. Then it logs "show" with the object name and, for a label, the quoted text. It logs once per object, because it breaks after the first match. A gallery slot or the full-screen background goes out only as its name, so the log never tells one loaded thumbnail or full picture from another. KAWidget already exposes GetTexture. The textures loaded from files are named after the file, so the texture name is a handy thing to print.

I look up the KAWidget on the same object. If there is one and its texture is non-null, I append " tex:" and the texture name. Objects with no KAWidget, or with a null texture (for example a cleared full-screen image), log as they do today. A test for this should check that a shown picture widget logs its texture's file name.